Many application handlers store a freshly built response in a throwaway local variable and return it on the next line. This is repetitive noise across the codebase. Each handler should return its response directly, with exactly the same data, messages and errors as before.

In CreateWebSessionCommandHandler, the Handle method builds a WebSession from the model and awaits WebSessionRepository.InsertAsync. It puts the BaseCommandResponse<int> into lastCode and then returns lastCode, doing nothing else with it. The same temporary-then-return pattern shows up in many other handlers: attachments, alarms, users, auto-print, the dashboard and others. The local adds nothing except one more name to read past. I'll return the awaited call directly. That keeps the existing comment accurate: the repository's response, errors included, goes back unchanged, and no SaveChanges happens here.

Behaviour stays the same. The return type is the same, the await is still there, and no wrapping or mapping is added, so any errors the repository sets still reach the caller. The other handlers get the same treatment, and each keeps its object initializer exactly as written. No new tests are needed beyond confirming that the response object from InsertAsync is returned as is.